Password recovery by email always sends the same fixed PIN, 9196, to every user. The app also never remembers which PIN it sent or to whom. Each request should get a fresh PIN. The recovery screen should then check the code the user types against that PIN and open password reset for that user.

Right now `mailRecPass` in `MailRec` looks up the user, builds the person's name, and sets a local `recPin` to the literal "9196" before mailing it. Because the PIN is hard-coded and local, every user gets the same code. Nothing outside the method can check what was sent. The class currently derives from `dbContext` only.

I'll make `recPin` a public field and fill it from `PinGenerator()` each time. I'll also record the requesting user in `Usuario`. `Usuario` comes from deriving `MailRec` from `RecMail` instead of `dbContext`. I'm assuming `RecMail` still provides the connection plumbing that `mailRecPass` relies on, and that needs a look. The controller will read `daoMailRec.recPin` and `daoMailRec.Usuario`, which is safe only because it keeps one `MailRec` instance. If no mail was sent, `recPin` stays null, and the check must reject that case.

A test should confirm that two requests can produce different PINs. It should confirm that `Usuario` matches the requested user, and that a wrong or missing PIN is refused.